A device on a different subnet from its network adapter is sometimes not flagged as such when that adapter also has IPv6 addresses. The subnet check should consider only the adapter's IPv4 addresses, so that misconfigured static-IP devices are reliably reported as being on a different subnet.

Today `IsDifferentSubnet` comes from checking whether any unicast address on the device's adapter shares a subnet with `EthDevice.IPAddress`. A device with DHCP enabled, or with no known adapter, is never flagged. The check walks every entry in `UnicastAddresses`, including IPv6 ones such as link-local addresses, and passes each entry's `IPv4Mask` to `IsSameSubnet`. For an IPv6 entry that mask means nothing. It is probably all zeros, which `IsSameSubnet` may read as "matches everything", or else it compares addresses of mixed families. Either way, one IPv6 entry can probably make the whole `Any` succeed and hide a real mismatch. I still need to look at how `IsSameSubnet` treats these inputs.

The smallest fix is to skip addresses whose `AddressFamily` is not `InterNetwork` inside the same predicate. This is better than patching `IsSameSubnet`, because the device side here is always IPv4. One edge case: an adapter with no IPv4 address at all now yields false from `Any`, so a static-IP device behind it gets flagged. That seems correct. A test should use an adapter with one IPv4 address on another subnet plus an IPv6 link-local address, and expect the device to be flagged. It should also check that a DHCP device and a device with no adapter are still never flagged.